The recovery backup code renames any "Aux" folder to "Auxs", presumably because Windows reserves "Aux" as a device name. Today the rename also changes "Aux" wherever it appears elsewhere in the path, such as in a parent directory name, so files land in the wrong or a non-existent location. Only the folder being created should be renamed.

When CurrTransferFolder or SaveRecoveryPath contains "Aux", the code calls Replace("Aux", "Auxs") on the whole path string. That affects every occurrence, so a backup root or parent directory with "Aux" in its name gets rewritten too. The folder ends up somewhere other than under backupFolderPath or CurrTransferFolder, and later code that uses the original parent no longer finds it. Only the last segment is the one that might literally be the reserved name.

I will rebuild each path from its known parent. For CurrTransferFolder, that means backupFolderPath joined with the file-name part after the rename. For SaveRecoveryPath, it means CurrTransferFolder joined with recoveryData.ToString() after the rename. This assumes those are the parents the paths were originally built from, which I probably need to confirm where they are assigned. The Contains check still looks at the full path. So a parent with "Aux" in its name still triggers the rebuild, but the rebuild now leaves the parent alone. A test should use a backup root whose name contains "Aux" and check that only the leaf folder becomes "Auxs".